The main form's designer has a naming mix-up in the border panels. The panel that sits inside the right-hand container and shows the right border image is named panelBorderLeft. That name differs only by a leading underscore from the real left border field, _panelBorderLeft, and it breaks the underscore convention every other panel field follows. Anyone reading or editing the form can easily confuse the two or wire up the wrong one. The right border panel should have a name that says it is the right border and follows the same convention. Its appearance and layout should stay as they are.

In the form's InitializeComponent, I see two fields whose names differ only by an underscore: _panelBorderLeft and panelBorderLeft. The second one is the child of _panelRight. It is docked Right, uses Properties.Resources.Right_Border as its background image, is 20 by 429, and has TabIndex 6. So it is plainly the right-hand border strip. Its name most likely came from copying the left border panel in the designer and never renaming it. Every other panel field here starts with an underscore, so this one also breaks the file's convention. The naming is the whole problem. Behaviour is fine.

The fix is to rename the field to _panelBorderRight everywhere it appears in this file. That covers the instantiation, the Controls.Add call on _panelRight, the property block and its designer comment header, the Name string, and the field declaration. I want the Name property to change with the field. The designer keeps the two in sync, and a mismatch would confuse the next round-trip through the visual editor. I'll leave all the other properties alone: BackColor, BackgroundImage, Dock, Location, Margin, Size and TabIndex. That way layout and rendering stay exactly the same.

What else might break: the field is private to the form class, but the form is partial, so the code-behind file could still refer to panelBorderLeft. For example, it might hook up mouse handlers for resizing or dragging the borderless window. That file still needs a look. A careless search-and-replace is a real risk, because a case-insensitive or substring replace on "panelBorderLeft" would also catch _panelBorderLeft. I'll only touch the exact identifier without the underscore. It's also worth checking the .resx for any entry keyed on the old Name string. The BackgroundImage comes from Properties.Resources, not the form's resx, so there probably isn't one.

To verify, the project should build cleanly, which proves no dangling reference to panelBorderLeft remains. The form should open in the designer without errors and show the right border in the same place. A quick runtime check should show the right border image still drawn at the form's right edge and the left border unchanged. Nothing here needs an automated test beyond that build-and-open check.